The namespace-info holder classes nested in StylesBuilder have names that say nothing about the style file each one serves. Some are bare letter pairs such as gk, gn, gq and gs, and others are generic, such as SingletonHolder, SingletonHolder2, StyleKey and SharedResources. When I read a populate method, I cannot tell which style file its context belongs to without cross-referencing the URI. I want each holder's name to state the style file it serves, in the same way BackButtonNamespaceInfo already does. Behaviour must not change: every populate method should still hand its context the same namespace info.

Today StylesBuilder declares one small internal static class per style file. Each class exposes a Singleton property that returns StyleNamespaceInfo.Instance. Every populate method builds its XamlIlContext.Context with a one-element object array holding one of these Singletons, plus the avares URI of its style file. All of the holders return the same instance, so the only thing that tells them apart is the name. Several names carry no meaning at all. eh, gk, gn, gq and gs are unclear. Others actively mislead. StyleKey does not hold a key, and SharedResources made the comment in PopulateCalendarStyles claim that the context "carries the shared resources", when it carries namespace info.

The fix is to rename each poorly named holder after the style file it serves, using the suffix the better-named neighbours already use. For the usages I can read, I derive each new name from the URI passed next to it. ServiceSingletons becomes DropDownButtonStylesNamespaceInfo, SingletonHolder2 becomes SplitButtonStylesNamespaceInfo, and StyleSingletons becomes AutoCompleteBoxStylesNamespaceInfo. SingletonHolder maps to ContentControl, StyleKey to RadioMenuFlyoutItem, SingletonProvider to MenuFlyoutSeparator, and NamespaceInfoProvider to CoreWindow. SharedResources maps to Calendar, gk to Frame and gn to HyperlinkButton. The AutoCompleteBox populate passes a SourceUri field rather than a literal, so I need to confirm that field's value before committing to that name.

For eh, gq and gs, I still need to find the populate methods that use them. I expect those to be the CheckBox, ListViewHeaderItem and ListView style files, and each one has to be confirmed against its URI before I rename it. I am leaving the holders that already have readable names alone, such as CaptionButtonsStyleHost, OverflowPresenterStyleProvider and the various Singleton and Provider classes. Their suffixes are inconsistent, but they are not misleading, and keeping the change small keeps review easy.

One alternative the code suggests is to drop the per-file holders and pass StyleNamespaceInfo.Instance directly, or to use a single shared holder, since every Singleton returns the same object anyway. That would work, but the comment above the classes states the arrangement is one per style file. Keeping that shape means a later per-file divergence does not have to be reintroduced. It also keeps this a pure rename with identical runtime behaviour. For the same reason I do not touch the property bodies.

Every reference to a renamed class in the populate methods across the other files has to be updated in step, and the Calendar comment is corrected to say "namespace info". Because these are nested types, I need to check two things. First, no new name collides with another type in the CompiledAvaloniaXaml namespace or in StylesBuilder's other partial parts. Second, no new name shadows an outer type that a populate method refers to unqualified. Nothing should look these classes up by name through reflection, but that probably needs a quick search to be sure.

The compiler is the main check, because any missed reference fails the build. Beyond that, a test should load each affected style file, including DropDownButton, SplitButton, AutoCompleteBox, Frame, HyperlinkButton, Calendar, CoreWindow and the rest. It should confirm that the styles still populate and that the context's first namespace-info entry is StyleNamespaceInfo.Instance. That pins down that the rename changed no behaviour.